When the phone is held upright, the level shows the bar grid, but switching between the X bar and the Y bar never happens, so the wrong bar can stay on screen. The right bar should follow the phone's orientation.

In the accelerometer handler, the outer branch that collapses Grid_XY and shows Canvas_All (the flat, bubble view) is also where the check on Math.Abs(e.Y) >= 0.5 lives. That check flips Grid_X and Grid_Y. The else branch, which makes Grid_XY visible, only swaps the two containers. So the bars are chosen while they are hidden and never updated while they are visible. The fix is to move the Y-magnitude check into the else branch, after Grid_XY becomes visible. I am not adding a second copy to the flat branch, because Grid_X and Grid_Y have no effect while their parent grid is collapsed.

The threshold and the bubble animation regions below stay as they are. A test should hold the phone upright, confirm one bar is showing, then send a reading such as (-0.95, 0.15, 0.1). With |Y| below 0.5, that reading should leave Grid_X collapsed and Grid_Y visible.